The first gold exchange option in CGNCharUI takes its count from c_SkillLotteryRank5Gold, a constant named for skill lottery pricing. It should state its own value of 10, so that a change to lottery pricing cannot quietly change the gold exchange offer.

Right now the gold exchange setup builds three CGoldExchangeOnePanel entries. The second and third pass literal counts of 30 and 100 alongside 3150 and 11000. The first one passes c_SkillLotteryRank5Gold next to 1000. The value it needs there is 10, and it only works because that constant happens to hold 10. The name says nothing about gold exchange, so the link is accidental. If someone retunes the skill lottery constant, the first exchange tier changes with it. I am writing 10 directly, which matches the two rows below it. I am not adding a new shared constant, because those rows already use bare numbers.

The same constant is misused across the rest of CGNCharUI. It shows up in the potion discount tier and its price ratios, the multi-invite array size, the tutorial level cap, and the back-number digit math. I am replacing each of those with 10 and updating the comments to match. After this, nothing in the class should read c_SkillLotteryRank5Gold for a value it does not mean. Behavior stays the same as long as the constant was 10. A test should pin down that the first exchange panel is set up with 1000 and 10.